The IFC sync method throws a null reference exception when it is called without an EDMI connection. It touches the connection's session options both before and after the sync. Callers running without a connection need the sync to go ahead, and the session-option handling should apply only when a connection exists.

Right now the method works out cTdbClassification, falling back to "TFM" when oProject.TdbClassificationTypeName is empty. It then calls oEDMIConnection.AddSessionOption, runs _DoIfcSync, calls oEDMIConnection.ClearSessionOptions and returns the result. Both connection calls dereference oEDMIConnection without a check, so a null connection fails before the sync even starts. _DoIfcSync already takes the connection as an argument, and it probably copes with null, but I still need to look at that.

I'm guarding each of the two calls separately rather than returning early on null. An early return would skip the sync, and the sync still has to run without a connection. The classification fallback stays as it is. A test should call the method with a null connection and check that it runs _DoIfcSync and returns its result without throwing. A second test should check that with a real connection the option is added before the sync and cleared afterwards.